The helpers that write raw PDF tokens (integers, numbers and ASCII keywords such as "0 obj" and "endobj") live under a bookmark-related type with unclear method names. Serialization code is hard to read and review. These helpers should get names that say what they write, and saved output must stay byte-identical.

Every object writer here emits its header and trailer through BookmarkContext. UncheckDisk writes the object number, and InsertServer writes ASCII text such as "0 obj\n" and "\nendobj\r\n". Elsewhere LoadPane writes double arrays for operators like Tf and Tm. The method UncheckDisk also shares its name with the saveContext.UncheckDisk stream property, so a line like BookmarkContext.UncheckDisk(saveContext.UncheckDisk, this.number) gives no hint that it writes an integer. The owning class name suggests bookmarks, not token output. I want a dedicated token-writer type with WriteInteger, WriteAscii and WriteNumber. I don't want forwarding aliases on the old class, because they would leave two spellings for the same thing.

This is a pure rename, so each call site must keep its exact arguments and literals. That includes the differing "\nendobj\r\n" and "\nendobj\n" trailers and the inline-image "BI"/"ID" writing. All remaining callers across the project still need to move. A test should compare saved documents byte for byte and check that the offsets recorded in BuildResource still point at each object header.